Registering a report with a SQL file path that cannot be read still creates the report row, then fails. This leaves a report with no SQL in the database. A bad file path should fail before anything is written, so nothing half-made is left behind.

Right now the command parses the type and sub type, then looks up the report with Reports35.GetByNameAndType. If the lookup finds nothing, it inserts a new row. Only after that does it call File.ReadAllText(args[3]), inline inside the Storage.Upload call. If the file is missing or cannot be read, the exception comes after Insert has run. The practice is then left with a report whose SQL storage was never filled. A rerun would probably find that row by name and type and upload over it, but until then a broken report exists.

The simplest fix is to read the file into a local before the lookup, then upload that text. I prefer this to wrapping the insert in a try/catch and deleting the row on failure, which is more code. The read stays inside the using block; opening the connection itself writes nothing. Upload stays the same, still ASCII-encoded. The template and eFax commands elsewhere need the same reordering. A test should check that a nonexistent SQL path throws and adds no report row, and that a valid path behaves as before.